The Tx attenuation model no longer matches the current adrv9001 eval client bindings, whose port and attenuation-mode enum members have new names. It needs to build against them again. The attenuation pin configuration should be turned on exactly when pin control mode is selected.

Right now TxAttenuationModel passes common_Port_e.ADRV9001_UNITS_PORT_TX to its base constructor. In the AttenuationControlMode setter it enables PinConfiguration only when the value equals ADRV9001_TX_ATTENUATION_MODE_COUNTER_CONTROL. The bindings now use the shorter port member TX. The UI code around this file checks ADRV9001_TX_ATTENUATION_CONTROL_MODE_SPI and ADRV9001_TX_ATTENUATION_CONTROL_MODE_PIN, so the counter-control name is probably gone. Pin mode is the one that actually drives attenuation from GPIOs, so the pin configuration should follow ADRV9001_TX_ATTENUATION_CONTROL_MODE_PIN. I'm just updating the names and comparing against the pin mode. Adding a mapping layer for old names would only hide the rename.

The enable assignment must stay ahead of the change check, so setting the same mode again still re-syncs the pins. The sibling Tx models (PaRampModel, the front-end model) and the control tabs need the same renames. A test should check three things: selecting PIN enables PinConfiguration, selecting SPI disables it, and setting PIN twice leaves it enabled.